The Screen() summary builds its "open"/"closed" wording two ways. Component panels go through a shared helper, but the game UI object is checked inline because it is a plain GameObject. All panels should use one path so the wording stays consistent and is easy to extend.

Right now Open takes a Component and reads c.gameObject.activeInHierarchy. Screen passes ui.mainUI, ui.popUI.resultPopup and ui.nickCtrlUI to it. score.gameUIObjects is already a GameObject, so it can't go through Open, and its activeInHierarchy check is written out inline with its own "open"/"closed" literals. That duplication means a wording change could update one spot and miss the other. I'll make Open take a GameObject and have the component callers pass .gameObject. A second overload would also work, but a single signature is simpler, and every caller can produce a GameObject. The game camera and gold checks use activeSelf and "on"/"off" or the gold text, so I leave them alone.

Open is private static, so the call sites in Screen are probably its only users, but I still need to search the class for other callers. A test should assert that the Screen output for each panel's active/inactive state is unchanged.